Copying script blocks that are bound to both variables and local variables gives wrong results: the two kinds of bindings get mixed up in the prepared copy data. Each binding should be handled as its own kind, so pasted blocks keep the bindings the user expects.

The copy method clears `_sectionPasteCounter` and takes a backup of the selected blocks through `ScriptBlockUndoHelper.Backup`. It then sorts the blocks' bindings into two lists, `variablebindingValues` and `localVariablebindingValues`, and passes both to `CopyPasteWithBindingHelper.CreateManifoldBackupData` along with `_variableService` and the `ILocalVariableService`. The call passes the variable list first and the local-variable list second. The helper's parameter order is probably the other way round, with local-variable bindings first. If so, each list is treated as the other kind, and the manifold copies are built against the wrong bindings. I still need to check the helper's signature to confirm this.

The fix is to pass the two lists in the order the helper declares. Named arguments would guard more strongly against the same slip, but matching the declared order is the smallest change. I also want to look at other callers of the helper for the same mistake. Writing `var` for `backupData` is only cosmetic. A test should copy a selection holding one variable binding and one local-variable binding. It should then check that every manifold entry resolves each binding through the matching service. The selection with no bindings of either kind should still work.